The operation-window view model for image display no longer builds against the updated shared image library. The library has renamed several enum members it depends on: the Z-target mode that shows one slice at a time, the matching per-slice image kind, the summed-projection image kind, and the floating-point pixel type. The view model must follow the new names so the project compiles again. Display behaviour must stay exactly as it is: slice selection, MIP and Sum projections, the float intensity readout, and the float scaling the master window sets up.

Today the view model keys everything on ZTargetType.Focus, which is the mode where one image exists per Z slice. zTargetConvertMap turns the Z target into the image kind to request: Focus becomes ZImageType.Single, MIP becomes MIP, and Sum becomes ZImageType.Sum. convertZTargetToBoolMap turns the same targets into a pair of flags. The pair is false/false for Focus, true/false for MIP, and false/true for Sum. SetIndexZ only tracks ZIndexMax in Focus mode. The pixel readout and the master's float-scaling block branch on EImageType.Float32. When building the displayed bitmap, Focus mode picks the source image at getZindex(ZIndex) - 1, and the other modes take the first image.

The cause is upstream. The shared enums have new names. The slice mode is now CenterOne, the slice image kind is Slice, the summed image kind is SUM, and the float pixel type is Float. Every reference to the old names here now fails to compile. No logic needs to change. This is a rename that must be carried through faithfully, one name for one name.

I could ask for the old names to be kept in the enums as obsolete aliases so this file keeps building untouched. I don't want that. Aliases with the same underlying value would make the two dictionaries easy to break: listing both names as keys would throw at type initialisation. It would also leave two spellings of one concept across the codebase. Updating the callers is cleaner and keeps the maps one-to-one.

The spot that needs care is Sum. ZTargetType.Sum keeps its name, but the image-kind member becomes SUM. So in zTargetConvertMap the key stays Sum while the value changes, and I must not change the key by reflex. The Float32-to-Float rename touches three branches: the pixel value lookup, the master scaling setup, and the source-image selection. I need to catch all three, or float images would quietly fall through to the binary or other branch and display wrongly. The two slice-picking expressions and the Z-index parameter guard also need the new mode name so the per-slice behaviour keeps its current conditions.

The image description type in the library is changing at the same time. Mip and Sum become nullable, where null now means "not a projection", and channel index and number fields are added. convertZTargetToBoolMap still produces plain bools, which convert implicitly, so the code probably still compiles. Whether code that reads the tuple for the slice mode should now pass null rather than false needs a look wherever that tuple feeds a description. The same goes for whether the new channel fields must be filled here. I will check those call sites rather than assume.

A test should pin down a few things. Each ZTargetType should map to the same image kind and flag pair as before: slice mode to Slice with false/false, MIP to MIP with true/false, and Sum to SUM with false/true. SetIndexZ should still update ZIndexMax only in slice mode. In slice mode the bitmap should come from the image at getZindex(ZIndex) - 1, with a Z index passed along, and projections should use the first image with none. A Float image should still go through the float readout and scaling path rather than the binary branch.